When saving a computer fails, or the computer is invalid, the "data updated/added" log message and the follow-up notifications still fire. This misleads users and the log. The success notifications should only run when the store call actually completed without an error.

Right now Save sets IsSaving, goes into a try block, and either calls the data store (for an edit, or Add for a new computer) or takes the invalid-computer branch. Any exceptions are caught, and a finally block resets IsSaving. After that, the notification block runs no matter what. A comment above it even says it runs after every Save call, whichever branch or catch was taken. So when the store throws, or the computer isn't valid, it still logs "Computer {0} - data updated." and does whatever follows, as if the save had worked.

I'll add a local flag that starts false. I set it to true only after the store call returns inside the IsValid branch. After the finally block I return early when it is still false, and I rewrite the comment to match. The catches and the finally stay as they are, so IsSaving is still reset on every path. I'd rather not move the notifications into the try, because then an exception thrown by a notification would be swallowed by the save catch handlers. Tests should cover three cases: a store that throws, an invalid computer (neither should log success or notify), and a successful add or edit (which should still log and notify).